The whitelist manager loses work and crashes on ordinary failures. Pressing OK closes the application even when the save was refused (a wildcard in the free-form domain, a full table) or the write failed, so the user never sees why and loses their edits. A write error is also wiped from the status line when the tabs are rebuilt. Help > User Guide crashes if the PDF cannot be opened. Help > About may not work after a failed startup read. A bad line in the whitelist file leaves the file open. Each failure should keep the window usable and show the reason.

Right now WNT_20_btn_OK_Click calls UpdateWhiteListFile and then always calls Application.Exit. UpdateWhiteListFile is void. It has three early exits: a '*' in the free-form domain, a '?' in it, and a table that has reached WNT_Constants._MAXDomainWhiteList. Each one writes to the status line and returns, and then the application exits straight away. The message shows for a moment or not at all, and everything the user changed is gone. The same thing happens when WriteWhiteListFile fails. On top of that, the clear-and-rebuild through BuildWhiteListTabs clears the status line, so the write error is overwritten even before the exit.

I'll make UpdateWhiteListFile return bool. Each validation exit returns false. The normal path returns whatever WriteWhiteListFile reports. The OK handler exits only on true. I thought about rearranging things so the rebuild doesn't touch the status line. Instead I'll read the status text right after the write, before the controls are cleared. Then, after BuildWhiteListTabs, I'll show it again through DisplayStatusMessage only when the write failed. That keeps the existing rule that the controls are rebuilt either way, so row indexes still match the sorted table. A failed write leaves the tabs rebuilt, the message visible and the window open.

The user guide handler builds a Process and calls Start with no protection. A missing PDF, or no program registered for .pdf, throws an unhandled exception. I'll wrap the whole block in a try and report ex.Message on the status line in the same "Error:[...]" style used elsewhere. A missing help file shouldn't take the app down.

The About form is created, added to Controls and hidden near the end of initialisation. It comes after the ReturnStatus == false branch, which, per its comment, leaves only Cancel enabled. That branch probably skips or returns before the About setup, so oWNT_About would be null when Help > About is clicked after a failed startup. I still need to check exactly how that branch exits. In any case, creating the form right after the startup call, before the failure check, makes sure it exists on every path. Moving it doesn't change what it does.

In the read routine, the StreamReader is a local inside the try. A FormatException or ArgumentOutOfRangeException from parsing a bad line jumps to the catch. That keeps the rows already loaded, but it never closes the reader, so the file stays open and could block a later write. I'll declare the reader before the try, set it to null, and close it in the catch when it's non-null. The inline comment will also say the catch closes the file. The success path presumably closes it already, and I should confirm that.

Tests should cover these cases:
- OK with '*' or '?' in the free-form box leaves the window open with the wildcard message.
- OK with the table full shows the overflow message and saves nothing.
- A failing WriteWhiteListFile (read-only file, say) leaves the app running, with the write message visible after the rebuild.
- A successful save still exits.
- A missing user guide shows an error instead of crashing.
- Help > About works after a startup read failure.
- A whitelist file with a non-digit type after the tab, or a trailing tab, can be written again in the same session, because the handle was released.